The session-action tests are split into two near-identical facts. Each one adds the same patient, connects, makes it current and adds actions before checking its own point. One checks that an action's group GUID and last-modified date keep the values set on them and that a copy keeps the description. The other checks that a filtered action list still reverses. I want a single test that covers all of this, so the suite stops repeating the same setup and the checks stay easy to follow.

Right now ActionOfTheSessionKeepsWhatIsSetOnItAndIsCopiedWhole adds "Ada Lovelace" and makes her current. It adds an "Audiogram" action and reloads the patient. It sets ActionGroupGUID and LastModifiedDate on the single action and asserts both read back. It reloads again and asserts that Copy() of the single action keeps the description. FilteredActionsStayReversed repeats the same patient and connection setup, adds "Left" and "Right", records their description order, sets Filter to hide hidden actions, calls Reverse and asserts the count is 2 along with the ordering checks that follow. The only real difference between the two is what happens after setup. That is why I fold them together under one name that covers all three behaviours.

I won't pull the setup into a shared helper. The merged flow works with one session: the property and copy checks need exactly one action, and the reversal checks need two. So I reuse "Left" as the single action for the first part instead of "Audiogram". I run the set-and-reload checks while Single() is still valid, and only then add "Right". The order matters. If "Right" were added first, Single() would throw. Because of the reloads, the Actions collection I filter must be read from api.CurrentSession after "Right" is added, not the one captured earlier. The order array is also taken after both actions exist, as before. I also drop a stray blank line in the reversal part.

The merged test should still pin down three things. The setters for ActionGroupGUID and LastModifiedDate return what was assigned. Copy() after a reload keeps the description ("Left" now). With the Filter set, Reverse leaves exactly two actions in reversed order. The remaining assertions on the reversed order stay unchanged, so the coverage stays the same while the setup runs once.